New, unsaved business objects of this type all report the same identity until they are inserted, so CSLA treats them as equal. When several unsaved items are in one collection, looking up, removing or telling them apart misbehaves. Each unsaved instance needs a distinct identity.

Right now GetIdValue returns _id, which starts at 0 and only takes a real value once the object is inserted. CSLA uses this value to decide equality, so every new instance looks identical to every other new instance. A Remove or IndexOf on a list holding several new objects can then hit the wrong one. The fix is a per-instance Guid, assigned when the field is initialised, that is returned while _id is still 0. Once _id is set, the real id is returned as before.

I am keeping _id as the id type instead of switching everything to a Guid, so saved objects still compare by their database key. There is one edge case. An object's identity changes when it is saved, so a hash-based collection holding it across the insert could lose track of it. That probably needs a look where such collections are used. A test should check that two new instances are not equal, and that two instances with the same nonzero _id are equal.